When index information is computed for a page of items, a valid forward count is sometimes thrown away or an invalid one kept. Also, a backward request toward a target past a group's end asks for more items than the group holds. Both should stay within the real data source and group bounds.

In the forward case the code sets indexForward to dataSourceSize - targetIndex. It drops that value when it is negative or when indexForward.Value + indexedItems.Count exceeds dataSourceSize. The second test mixes two different measures: a count from the target to the end plus the page size, checked against the total size. So the result depends on how far the target is from the end, not on whether the page fits. What should decide it is where the page sits. I am checking startIndex + indexedItems.Count against dataSourceSize, which asks directly whether the page overruns the source. The negative check stays as it is, and I still need to confirm that startIndex is the absolute position of the page's first item.

In the backward group case, takeCount is targetIndex - groupStartIndex + 1, floored at 0. When the target lies beyond the group, that count exceeds the group. I am capping it with Math.Min against groupDataSourceSize and keeping the 0 floor for targets before the group. Tests should cover a page ending exactly at dataSourceSize and one overrunning it by one. They should also cover the comment's example (group start 20, target 25 gives skip 20, take 6), a target past the group's end, and a target before the group (take 0).